On the slug/singulate offline configuration page, the pending offline selection can be stale. If a user opens the page (or presses Cancel) and saves without clicking an option, the value saved may be left over from an earlier visit or another controller, not what the screen shows. Saving should always reflect the values currently loaded and displayed from the active offline controller.

The page keeps the pending choice in the static field `offlineValue`, and the option click handlers set it. When the constructor and `Cancel_Click` load the current setting, they only pass it to `AssignValues`. For offline controllers 3 and 4 that setting is `dualZoneController.Offline_Module_Parameter_Object.Slug_Mode`, stored in `dzcSelectedSlug`. For the others it is `G3Parameters.SingulateSlug`. Neither path touches `offlineValue`, so because the field is static it keeps whatever the last click set, possibly on an earlier instance of the page. The save handler, which probably reads `offlineValue`, can then write a value that differs from what the screen shows.

I want the loaded value to be the pending value. So in both load paths, in the constructor and in `Cancel_Click`, I assign `offlineValue` right where the value goes to `AssignValues`. I keep the field static so I don't change what other code might rely on. Instead I fix the stale-value problem by reloading it every time, and I update the doc comment to say who sets it and who reads it. Tests should check three things: opening the page and saving without a click keeps the controller's current slug mode, for both the dual-zone and G3 paths. Cancel after a click restores the pending value to the loaded one. Switching controllers between visits doesn't carry the old choice over.